The result screen's high-score test checks only the dialog's ImageValue.value. That says nothing about what the player sees. Large scores, and coins in the HUD, can still draw with digits cut off or leading zeros. The tests should check that the score panel, the high-score dialog and the HUD coin count draw their full numbers, digit by digit.

Right now the scene setup hard-codes maxValue = 99999999 on resultNormal.scoreValue and on the dialog's NewScoreValue. Nothing else gets that treatment, so other numbers past 999 may not have enough slots. Scores are ints, so 99999999 can also be too small. The test asserts only `.value`, and that passes even when the images would draw something else. I'll replace the two hard-coded lines with one table of owner.field=most entries. That covers HUD coins and jewels at their caps, and the score fields up to int's max. A pass then sizes every ImageValue's images to the digits of maxValue, plus one slot for a sign where it shows one, and turns zeroSuppress off. It runs on the scenes' root and on bundle prefabs, so no number is missed. Patching one screen at a time would miss the others.

The test then needs a way to read what is drawn. That means the active slots' sprites, each mapped to its index in spriteNumbers, read from the highest digit down to the ones digit. The result test should compare endShooting.score.ToString() against both _shown and the dialog's number. The factory test should do the same for the HUD coin point against player.coin. A mismatch in slot count or digit order then shows up as a failure.